PostUploadProcess.RunProcesses takes a table of uploaded files and the process to run on each, but it does nothing. Each row's process should run on that row's file in turn, each finishing before the next starts, so post-upload steps actually happen.

Today RunProcesses has an empty body, so every DataTable passed in is silently ignored. Each row carries a ProcessPath column naming the executable and a FilePath column naming the uploaded file. I will go through the rows in order and start the executable with the file path as its single argument. I wrap that path in double quotes because file names can contain spaces, such as "first upload.txt". I set UseShellExecute to false so the executable is launched directly rather than through the shell. I wait for each process to exit, and dispose it, before starting the next. Running them in sequence keeps later steps from racing earlier ones on the same files.

Firing all the processes off without waiting would return sooner, but callers could not tell when the work is done. The test runs gzip on two temp files, one with a space in its name. It checks that only the .gz files remain, which pins down both the quoting and the waiting.